The DeviceCtrl delegate that builds a CGI group's texts from a device's properties sits in a partial DeviceCtrl block inside the decoder control file, apart from DeviceCtrl's other delegates. It should live with them, so readers find DeviceCtrl's callback types in one place.

Today DeviceCtrl's delegates, such as DelegateCallbackChangedExecuteState, sit in the Delegates region of this file. CreateCGITextsDelegate, which takes an SADeviceProperty and a ref List<CGIText> and returns a DLL return code, is declared in a separate partial DeviceCtrl block at the top of the decoder control file. I could leave it there, since partial classes allow it. But that scatters the class's public surface and makes a delegate belonging to DeviceCtrl look like it belongs to the decoder code.

I'll move the declaration, with its doc comment unchanged, into this region. That means deleting the partial block in the decoder file. The signature stays the same, so callers referring to DeviceCtrl.CreateCGITextsDelegate still compile. This file needs a using for Lorvolin.Bus.AdminConsole.AcDocument, probably where SADeviceProperty and CGIText live. List<T> also needs System.Collections.Generic. That using probably already sits among the file's opening lines, but I should confirm it. The decoder file's usings probably stay as they are, since other code there likely still uses them. A clean build is the real test. Behaviour should not change.